When a control is detached into a top-level desktop window, the window is currently sized and placed from the control's own Location and Size, and it follows the control's size changes. But the layout containers we use rewrite those values, so the detached window comes out in the wrong place and at the wrong size. Instead, a detached control should fill the working area of the screen it is on.

Today, when SetParent receives IntPtr.Zero, it creates a borderless CTopLevelHost with manual start position and no taskbar entry. It sets the host's Bounds from the child's Location and Size, then hooks onChildSizeChanged so the host's ClientSize tracks child.Right and child.Bottom. The trouble is that the child's position and size are not really its own. The layout container it normally lives in overwrites them, so the host inherits whatever the layout last assigned, and the resize tracking keeps copying those values.

My fix is to stop deriving the window from the child. I set host.Bounds to Screen.FromControl(child).WorkingArea, which I call before the child is moved so it still resolves to the screen the control currently sits on. After adding the child to the host, I set child.Bounds to host.ClientRectangle so it fills the window. The onChildSizeChanged handler, its subscription and unsubscription, and the System.Drawing import all become unnecessary, so I delete them and update the comment.

One edge case: if the host is resized later, the child won't follow unless something like docking is added. I leave that alone. When reparenting back, the container's layout probably resets the child's bounds, but that still needs checking.

A test should pin down that, after detaching, the host's bounds equal the working area of the screen the control was on, and the child fills the client area.